The Baidu v3 CampaignService client can read, add and update plans (campaigns), but it cannot delete them. Users of the Baidu v3 account code therefore cannot remove plans through the v3 API, even though plan deletion is part of the common API surface. Plan deletion by ID should work through the v3 service the same way reading and updating already do.

Today the CampaignService SOAP proxy exposes getCampaign-style reads, addCampaign and updateCampaign. updateCampaign is a wrapped, literal document method that carries the auth header in and the response header out, and passes its campaignTypes array by ref. The adapter over this proxy needs a DeletePlan override that turns the SEPlan array into plan IDs and calls the service. The proxy has nothing for it to call, so the proxy needs a deleteCampaign method. The keyword delete override needs the same from the KeywordService proxy, which probably still needs its own check.

I'll model deleteCampaign on updateCampaign. It gets the same header attributes and namespaces, the action name deleteCampaign and the request element deleteCampaignRequest. The campaignIds go in as an unqualified long array, not by ref, since nothing comes back per item. The method returns the unqualified "result" element as an int. I'll keep the proxy thin and leave status handling to the adapter's Run wrapper, as the other calls do. A test should check that the request serializes under deleteCampaignRequest with unqualified campaignIds elements, and that a "result" value in the response is read back as the int return.